Loading a project file has two faults. When a file is rejected as incompatible (error #165), the application stays stuck in loading mode. When a new input is started, the redundant-limit selection gets an entry from the wrong list. After a failed load, the UI should work normally again, and a new input should begin with a valid redundant-limit default.

When selectedBemessungsverfahrenID_165 is greater than 1, the loader shows the "Die Datei ist nicht kompatibel." message and returns. It returns without resetting mvm.LadevorgangAktiv. Whatever checks that flag afterwards probably acts as if a load is still running. The fix is to clear LadevorgangAktiv right before that early return. The normal path clears the flag somewhere later, so this is the least invasive option. Restructuring into try/finally would be cleaner, but it touches far more code. I still need to look at whether other early returns in this method skip the reset in the same way.

In the new-input defaults, SelectedRedundantLimit is assigned AppStatics.SeismLeistungskatDataList.ElementAt(0). That list is the seismic performance category list, which looks like a copy-paste slip. It should come from RedundanteLimitsDataList. A test should load a file with an incompatible Bemessungsverfahren ID and check that LadevorgangAktiv ends up false. A second test should start a new input and check that SelectedRedundantLimit equals the first entry of RedundanteLimitsDataList.